The plot client's error manager stops building once the sampling-mode values it refers to are renamed, and its references to the localized error strings become ambiguous. The spectrum baseline check must keep working exactly as before: on a frequency axis it flags series whose baseline deviation is unavailable for fixed-frequency sampling, and on an orders axis those unavailable for order-tracked sampling.

Right now the error manager checks baseline compatibility by X dimension. With a Frequency axis, it adds ErrorManager_BaselineAndMeasuredDataNotCompatible to every series whose baseline is defined but where IsBaselineDeviationAvailable(SamplingMode.Asynchronous) is false. With an Orders axis, it does the same using SamplingMode.Synchronous. Those enum members are being renamed, in line with the BaselineMode.NoBaseline to Off rename elsewhere in the plot code. Asynchronous maps to FixedFrequency and Synchronous to OrderTracked. I keep the pairing exactly as it is and change no logic. Series without a defined baseline stay skipped, and any other dimension type still gets no compatibility check.

The bare Resources reference probably now resolves to more than one type, given the other namespace adjustments in the plot code such as AxisSystem.AxisSystem. I add a using alias inside the namespace that points to ch.AlraBex.Lantaria.Client.Plot.Properties.Resources. That is less noisy than fully qualifying every use. Other uses of the old enum names across the project still need a look. A test should confirm that a Frequency axis flags a series whose baseline only supports order-tracked deviation, and that an Orders axis flags the opposite case.